The quaternion struct converts degrees to radians in four places: the Euler-angle setter, the axis-angle constructor, the three-angle constructor and the axis-angle rotation method. Each one spells out the degrees-to-radians factor as a long raw float literal. That repeats the value, makes the code harder to read, and lets these paths drift from the conversion used elsewhere in the math library. The matrix code already goes through the shared library conversion. I want the quaternion code to use that same shared definition, so all degree-based rotations in the library convert angles the same way.

In the Euler setter, the axis-angle constructor, the three-angle constructor and the rotation method around line 914, quat multiplies each degree angle by a hard-coded 1.745329251994329576923690768489e-02f. It then halves the result before calling MathLib.SinCos, because a quaternion stores the sine and cosine of half the rotation angle. The factor is written out eight times. A nearby comment even explains what "1.745329…e-02" means. There is no bug in the math itself. The problem is duplication: a reader has to check that every copy has the same digits, and nothing ties these copies to MathLib.DEG2RAD, which dmat4.SetRotate already uses.

The plan is to replace each literal with MathLib.DEG2RAD and keep the "* 0.5f" half-angle step as it is. The half-angle factor belongs to quaternions and should stay visible at each call site. The other obvious option is a private static field inside quat that holds pi/180 or pi/360. I don't want that, because it just creates one more local copy. The point is to have a single library-wide constant, in the same way the vec2 and WorldBoundFrustum code is moving to MathLib.EPSILON and MathLib.INFINITY. I also want the comment in the Euler setter to name the constant instead of quoting its digits, so the comment still makes sense if the value's representation ever changes.

One thing to watch is precision. The literal here is a float. The dmat4 comment describes DEG2RAD as a float constant, so the arithmetic should probably stay single precision and the results should probably stay bit-identical. It is still worth checking that DEG2RAD's declared value and type actually match the old literal, because any difference would slightly change every quaternion built from degrees. The order of operations stays the same: angle times factor, then times 0.5f.

Other files should also use the shared constant wherever a degree literal still appears. A grep for "1.745329" and "0.017453" across the project would find any remaining copies. For tests, I want to pin down a few known values. The axis-angle constructor with axis (0, 0, 2) and 180 degrees should give (0, 0, 1, 0), as the existing comment states. An Euler-set quaternion round-tripped through the getter should give back its angles. The three-angle constructor should agree with the Euler setter for the same inputs. All of these should be compared with tolerance against values recorded before the switch.